The mini-game test classes each carry their own copies of the same small helpers. Both MgLooseTests and Mg90to133Tests define a With field-setter, a button builder and a pointer-positioning helper. Each also has a Play method that only forwards to PlayMg. The copies have drifted apart: the pointer helper is PointAt in one class and PointerAt in the other, and the With constraints differ. This makes new tests harder to write and to read across classes. The tests should use one common set of helpers and call PlayMg directly.

Today each mini-game test partial class opens with its own block of "shared builders". In MgLooseTests that block has With, Many, Play, Wait, Btn and PointAt. In Mg90to133Tests it has With, Staged, Btn, Play, PointerAt and Press. Both Play methods are one-line wrappers around PlayMg. The loose one passes the name and build callback through. The 90-to-133 one also passes an optional IMgStageState. Every test in this file, from mg_memories through mg_terribletoys, starts by calling Play(name, _ => { ... }) and builds the scene inside the lambda.

The problem is duplication, not behaviour. The two With versions differ only in their generic constraint: the loose one has none, the other requires Component. The two Btn versions differ in that only the loose one accepts an optional click action. The pointer helper has two names for the same one-line assignment to StandIn.Engine.PointerPosition. Each new test class would probably grow its own copy again. I want a single home for these helpers, most likely the MgTest base class that both classes already derive from, with one name per helper.

Once the helpers live in one common place, the Play wrapper has no reason to exist. So I will call PlayMg at each site instead of keeping a forwarding alias under a different name in the base class. I could keep Play as a shared alias instead, but that would keep two names for one operation, which is the inconsistency I am removing. In this file the change is mechanical: every Play(name, _ => ...) becomes PlayMg(name, _ => ...). The arguments and lambda bodies stay the same. None of these calls passes a saved state, so the optional third parameter does not matter here.

The other partial files need the same renaming. They are the other MgLooseTests file and the Mg90to133Tests files, which include tests such as mg_opensafe, mg_settingtrap and mg_ships. In Mg90to133Tests, PickDrop and the organizationformermember test call PointerAt, so those calls become PointAt. Staged, With, Many, Btn, Press and Wait are still used after their local definitions go, so they must be reachable from the base class. I still need to check that the version moved there keeps the richer signatures. Btn must still take the optional action. With must work for the call sites that pass a Component, such as the With(Piece<MikesPieceManager>(...)) call in the mikesstuff test. Helpers that stay class-local, like DragTo, ClickAll and PickDrop, keep working as long as their callees resolve.

One edge case is name clashes. A base-class helper named Stage already exists and is called here as Stage<T>(BuildMg<...>(name)). The escape-trap test defines a local function also named Stage<T>(string n), which shadows it inside that lambda. That should still compile, but I will keep an eye on overload resolution after the move. Another is that removing the using-dependent helpers may leave unused usings such as System or UnityEngine.UI. That is harmless but worth tidying.

No new test is needed, because this is a refactor of test scaffolding. The existing suite is the check. Every mini-game test in both classes should build and still reach the same outcome, for example Won(...), as before. In particular, the tests that depend on pointer position and presses, such as the organizationformermember drop and the click-to-drop games, should behave exactly as they did under the old names.